The UI tests drive the boom menu by reaching into the BoomMenuButton widget and calling ClickButton on it. That skips the real tap path and ties the tests to the menu library. Menu items should be opened the way a user does it, by tapping the menu button and then the item, and a failed tap should fail the test.

Today Menu(item) finds "bmb" through Host.Find, casts it to BoomMenuButton and calls ClickButton(item). That needs the Com.Nightonke.Boommenu import, and it never checks that the button or the item can really be tapped on screen. The other test files are moving the same way: the map tests stop calling LongClick/Click on the map object and use LongPress and TapMarker, asserting on the result. So I want Menu to go through Host.Tap too. It taps "bmb", then taps the item by its text, and wraps each call in Assert.True so a missing view fails at once rather than silently.

Menu uses nothing from the instance any more, so it can be static. The Boommenu using can then be dropped. One edge case is that the items appear only after the boom animation. If Host.Tap does not wait or retry, the second tap could miss, and I should check how it finds views that are still appearing. The existing tests that call Menu are the check: they should keep passing with real taps.